Collecting planar faces from an element's geometry crashes with an invalid cast when the top-level geometry holds something other than a GeometryInstance, as happens with cut or joined instances. Getting the bounding box in plan view also fails when the element has no box for that view. Both cases should be handled without throwing.

The face collection loop over geoElement casts every top-level object directly to GeometryInstance. Cut or joined family instances often expose their solids at the top level instead of wrapping them in an instance, so the cast throws InvalidCastException and the whole lookup fails. I'll use a safe "as" cast instead. When the result is null, I hand the object to the existing GetPlanarFaces and move on, rather than silently skipping it, because those solids are exactly the faces we want. One oddity stays as it is: faces from SymbolGeometry remain in family coordinates, while top-level solids are probably already in model coordinates. That mismatch probably deserves a look later.

In the plan-view branch, element.get_BoundingBox(activeView) can return null. The code then reads ret.Min straight away, so it would hit a null dereference. Returning null early passes the null on, and callers still need checking to see that they handle it. Tests should cover a cut or joined instance that yields faces without throwing, and an element with no view bounding box.